The settings screen's edit-text wiring casts each `FindViewById<EditText>` result to `TextView` before attaching `TextChanged` and `EditorAction` handlers. The casts add nothing, since `EditText` already exposes these events. They should go so the handler setup reads plainly, and the behaviour must stay exactly as it is.

In the loop over `editTextControls`, each control is fetched with `FindViewById<EditText>(id)` and then wrapped in `((TextView)...)` before the handlers are attached. `EditText` derives from `TextView`, so the `TextChanged` and `EditorAction` events are already reachable on the `EditText` itself. The upcast probably changes nothing about which events are resolved. Dropping it leaves the subscriptions and the handler bodies as they are: the `isActivityStatusUpdate` guard and the check for Done, Next or `BhtKey.IsENTKeyEvent`.

I'm only removing the casts and not rewriting the loop, for example by fetching the view once into a local. That keeps the change purely cosmetic and consistent with the same cleanup in the sibling settings activity. The shipment and arrival activities get the same treatment for `Master`, `Slip`, `SlipDetail` and `Code` casts. No test should change. A quick check that typing still triggers the scan-button refresh and that Enter completes input is enough.